Editing an existing invalid password or chamber does not work when the field that identifies it to the user is the thing being changed. If I correct the text of an invalid password, or change a chamber's external id, and save, the stored record is not found by the new value, so the edit does not land on the existing entry. Saving should always update the record I opened, whatever field I changed. Separately, loading rights fails with an exception when a right has no matching advanced entry; such rights should load with a group value of zero instead.

Today SetInvalidPassword starts from _persistent.GetInvalidPassword(upInvalidPassword.PasswordClear), and SetChamber starts from _persistent.GetChamber(cChamber.ExternalId). Both fetch the row to update by a value the user may have just edited. After a rename, the lookup uses the new text, so it comes back empty, or it finds some other row that already has that text. The existing record is never the one worked on, and the later code, which branches on Id == -1, probably ends up inserting a duplicate or failing to update. The only value that is stable across an edit is the Id, so the lookup has to go through that.

One option is adding a by-id getter to the persistence layer. I would rather not widen that interface for two small lookup tables. GetInvalidPasswordAll and GetChamberAll already exist, so I load the whole table and Clone it, which keeps the schema and probably the primary key. I then use Select on InvalidPasswordId or ChamberId equal to the object's Id and ImportRow the matches into the clone. ImportRow keeps the row state as Unchanged, so later edits should be tracked as modifications in the same way as before. Because Id is a number, building the filter by concatenation needs no quoting. For a new object the Id is -1, the filter matches nothing, and the empty table goes on into the insert path as before. The cost is reading the full table on every save, which seems acceptable for these tables.

In the two rights-loading loops, dt.Rows.Find(id) returns null when there is no advanced row for a right. Indexing that null throws. A null-conditional access with a fallback of 0 lets such rights load with a zero group value. It is worth checking that the receiving method accepts a boxed int there. Tests should cover these cases: renaming an invalid password or changing a chamber's external id updates the same row and creates no duplicate; saving with Id -1 still inserts; and a right with no advanced entry loads with group value 0.